WiseRoleProvider.RoleExists rejects the single configured role whenever the caller's casing differs, for example "member". IsUserInRole accepts that same spelling, so the two answers disagree. RoleExists should match the role name without regard to case, just as IsUserInRole does.

Right now RoleExists calls rolename.Equals(_SingleRoleName), which is ordinal and case-sensitive. The comment above it already admits that IsUserInRole ignores case, so "member" passes there and fails here. That means a caller that first checks the role exists and then checks membership gets contradictory answers for the same name. I'll change the comparison to StringComparison.OrdinalIgnoreCase and rewrite the comment to say it now matches IsUserInRole. I'd rather not lowercase both sides: an explicit comparison type states the intent and allocates nothing.

A null rolename still throws NullReferenceException, because Equals is still an instance call on rolename. I'll keep the comment honest about that and not quietly change it here. A test should check that RoleExists returns true for the configured name in a different case, that it agrees with IsUserInRole for that same spelling, and that an unrelated name still returns false.